Under Mono, the end-points toggle button in the designer-generated form shows up in the same position as the spread button, so the two overlap. Each button should keep its own layout and image on Mono, just as it does on Windows.

Right now btnEndPoints gets its layout through resources.ApplyResources under the key "btnUnfilled", and its image from "btnUnfilled.Image". Mono's resource lookup ignores case. btnSpread probably uses "btnunfilled", so on Mono both buttons resolve to the same entry and land in the same place. On .NET the lookup is case-sensitive, which is why this has gone unnoticed. I could rename btnSpread's key instead, but btnEndPoints is the odd one out, because its key doesn't match its field name. Giving it a key named after the field, "btnEndPoints", avoids the collision and fits the designer's convention. I'll add a comment so nobody switches it back.

The .resx for this form also has to change. It needs btnEndPoints.* entries carrying the location, size and image the "btnUnfilled" entries have now. Otherwise ApplyResources finds nothing and GetObject returns null. The Name property stays "btnUnfilled". I'll leave it alone, since other code may look the button up by that name. For a test, run under Mono and confirm btnEndPoints and btnSpread have different Location values and that btnEndPoints.Image is not null.